Closing a purchase-result dialog while the spin shop is still open wrongly ends the shop state. This happens with the success dialog and with the "not enough" dialog. The game then acts as if no shop is open even though the spin panel is on screen. The shop state should stay open while any shop panel remains visible.

Separately, replaying the first main story from the map should record it as the last played story.

Right now ShopManager decides whether to clear SHOP_OPEN by checking only three panels: _panelShopGem, _panelShopHearth and _panelShopOutOfPotions. The spin panel and the bottom gem panel are not part of that check. So buying spin pack 1 and closing the success dialog with CloseSuccessShop sets SHOP_OPEN to false while the spin shop is still showing. The same likely happens when spin pack 3 is unaffordable and OnShopNotEnoughCloseClick dismisses the dialog; that handler is probably the one with the "closing this panel" comment. The out-of-potions branch also forces SHOP_OPEN to false outright. I'll add _panelShopSpin and _panelShopGemBottom to both checks. In the out-of-potions branch, I'll derive SHOP_OPEN from whether any parent shop panel is still active, rather than clearing it blindly.

In the shop test, I'll split the spin sequence. After CloseSuccessShop, SHOP_OPEN must be true. After OnSpinPack3Click followed by OnShopNotEnoughCloseClick, it must still be true. OnShopSpinCloseClick then closes the spin shop, and the spin count is checked as before. The story test gets an extra step: open the map, pick mapStory1's main story, and expect PLAYED_STORY to read "1". The code that makes that pass lives elsewhere and still needs a look.